The test helper class `Game` has no shorthand for two things the new binding tests keep needing. One is a plain native object to put in object-typed fields. The other is a way to check that parameterless methods reach their native bodies on the right instance. Adding these keeps the tests short and readable.

Today `Game` can allocate a native instance of a bound type with `New<T>`, look up its class with `ClassOf`, and give a method token a body with `Define<T>`. The new tests need two more things. Field round-trips for lists, dictionaries, `GameObject` and `RectTransform` need some native pointer to wrap. Method tests for things like `Start`, `Update`, `EnterNextPage` and `Awake` need to confirm which body ran and on which instance. Writing a `Define<T>` lambda with its own list in every test is repetitive.

I'll add `NewObject()`, which simply allocates an `Il2CppSystem.Object`. Any native object serves, because these tests only compare wrappers by identity. I'll also add `Record<T>`, which takes (name, token) pairs and defines each token with a body. That body appends (name, self) to a shared list and returns `IntPtr.Zero`, and since the list is shared it keeps call order across methods. Tests can then assert the exact sequence of calls and receivers. It only fits void methods that take no arguments. Methods with arguments, such as `GetBoxes` or the `IdleState` constructor, still use `Define<T>` directly.